When a user triggers several "other details" lookups in quick succession, for example by validating a typed code and then pressing the search button before the first reply arrives, the replies are processed more than once. That can produce duplicate lists or popups. The loading indicator also switches off as soon as the first reply lands, even though other lookups are still outstanding. Each reply should be handled exactly once, however many lookups overlap. The loading state should stay on until every pending lookup has answered, so users get consistent results and an accurate busy indicator.

Today every call that requests other details attaches `_MainReportSrvClient_GetOtherDetailsListCompleted` to `GetOtherDetailsListCompleted` just before `GetOtherDetailsListAsync`. The handler clears `CurrBaseControl.IsLoading` and detaches itself once per reply. That works only when requests never overlap. If two requests are in flight, the handler is subscribed twice, so the first completion event runs the handler twice and the same reply is processed twice. It detaches one subscription each time, so the second reply then finds no subscription left. In addition, `IsLoading` goes false on the first reply while another lookup is still pending.

I want the subscription tied to the number of outstanding requests, not to each request. I'll add an `_PendingOtherDetailsLookups` field. The request path attaches the handler only when the count goes from zero to one. The handler decrements the count and, only when it reaches zero, clears `IsLoading` and detaches. With that, at most one subscription exists, and each completion event invokes the handler once. I considered subscribing once in the constructor and never detaching, but the existing pattern of detaching when idle probably exists so the shared client doesn't keep calling into this control. The counter keeps that while fixing the overlap. The decrement must come before the `e.Error` check so failed replies still count down.

One edge case needs a look. If `GetOtherDetailsListAsync` throws synchronously, the count stays incremented, and the handler would never detach and loading would never clear. Completed events probably arrive on the UI thread, so a plain int should be adequate. A test should fire two lookups before either reply, then check that each reply is handled exactly once and that `IsLoading` stays true until the second reply. A single lookup should behave as before.